When database points in the tiles around the interpolated track are matched to their nearest track point, the match uses 3D distance, so a point's depth changes which track point counts as nearest and whether it falls within the radius. Points that lie close to the track horizontally are skipped because of depth. The matching should use horizontal (E/N) position only.

Right now the nearest-neighbour tree is built straight from `vinterp`. Each database record becomes an `EVector3D` of `E_cm`, `N_cm` and `depth_cm`, and `FindNearestPoint` plus `SquaredDistance` against `rsq` all work in three dimensions. The z values of the track and of the database points therefore feed into both the nearest-index lookup and the distance threshold. A point that sits right under the track but at a very different depth is then treated as too far away, or gets matched to the wrong track point.

I'll make a flattened copy of `vinterp` with z set to 0 and build the `ETouchTree` from that. The query point also gets z = 0, and the distance is measured against `vflat[closestIndex]` rather than `vinterp[closestIndex]`. I could instead keep the tree and only drop z from the distance check. That would still let depth skew which index the tree returns, so both the tree and the query have to be flat. `vflat` is built by mapping `vinterp` one to one, after the null points have been removed, so indices still match and the bounds check against `vinterp.Count` stays valid. Anything later that needs the real track point or depth can still read `vinterp` or `p.depth_cm`. `wCalcFileStatsForPoints` is still called with the unflattened `vinterp`, so that call does not change. A good test is a database point horizontally within the radius of the track but with a large depth difference: it should now be accepted.